On a ride entity, the main CALVALIO classification and its copied Code, Version and Norm fields can fall out of sync. Clearing the classification leaves the old values behind, and changing the Code keeps an outdated classification object attached. Both should stay consistent so stale data is not persisted.

The MainClassificationCALVALIO setter copies Code, Version and Norm from the assigned object into the backing fields only when the value is non-null. Assigning null leaves the previous Code, Version and Norm in place, and those stale fields will probably be persisted. In the other direction, the MainClassificationCALVALIOCode setter records a persistence value and updates _MainClassificationCALVALIOCode but keeps the cached _MainClassificationCALVALIO, which then describes a different code.

I'll handle each direction in the existing setters. When the object is set to null, I'll clear all three copied fields. When the code changes, I'll drop the cached object so it no longer disagrees with the code. That keeps the change local, and I don't need a separate sync routine. Assigning null to the backing fields directly means no persistence values are recorded for them; I still need to check whether saving relies on those records for the cleared fields.

Whether the Version and Norm setters should also reset the object still needs a look. Tests should cover two cases: nulling the classification empties Code, Version and Norm, and changing the Code clears the cached object.